A channel's parallel-group current range can be wrong or stale. This happens when nobody sets it, or when the group's members change. The result is that step currents are checked against a bad limit. The group's charge range and per-gear ranges should always come from the channels that are in the group right now.

Today ChgParalRange is a plain float field, and ListParalRange is a list that starts out empty. Both hold whatever some caller last wrote. A channel that nobody updates keeps 0 or an empty list. A group that gains or loses a secondary channel keeps the old sum. I'd rather derive both values than chase every place that should refresh them.

ChgParalRange resolves the main channel as ParallMainChl ?? this. It then adds the main's ChgCurrRange to the sum of the ChgCurrRange of each channel in ParallChls. A lone channel just gets its own range. ListParalRange adds each gear of the main's ListStepRange to the same gear of each secondary. A secondary with fewer gears adds 0 there, and the main's gear count sets the length.

Because both become get-only, every writer must go. The test that set ChgParalRange = 10 now sets ChgCurrRange, and other writers still need a look. The step currents in the tests need checking against a 10 A range. A test should pin down that a step above that range is refused.